The main form's menu bar offers only the total-job menus, the setup menus and Exit. There is no place for report views. The form also does not track which report is in use, so jobs cannot act on the report chosen in the report tree. Users need view menus that follow that choice.

Today the constructor builds the menu strip from two partial hooks, AddTotalMenus and AddSetupMenus, and then adds an Exit item. The form exposes the task, class and unit in use through properties like UMB0110, which read the combo boxes. Nothing records the report the user picks in the report tree, so a job has no way to know which report it should work on. I want to add a third partial hook, AddViewMenus, called between the total and setup menus so the menu order stays logical. A partial method keeps the main form free of view-specific code, the same way the other two hooks do. If no part implements it, the call simply drops out.

The report choice comes from a tree, not a combo, so a SelectedId-style getter does not fit. A public field URptId, defaulting to an empty string, is enough. Whatever handles tree selection still has to set it, and I need to check where that happens. Consumers must treat the empty string as "no report chosen". A test should confirm the view menus appear between the total and setup entries, and that URptId stays empty until a report is picked.